The cyclic LED flash manager is not reliable when modules are added from several threads while the flash loop is running. Iterating the module collection by index while entries are being added can skip modules, fail, or overwrite state set by someone else. Two concurrent first additions can also start two flash loops. The manager should tolerate concurrent registration: exactly one background loop per manager, and each cycle should flash a consistent set of modules without corrupting a module's enabled flag.

Right now ExecuteFunction walks _modulesToCall with a for loop over Count and fetches each key with Keys.ElementAt(i). If another thread adds a module mid-cycle, both the count and the ordering can shift, so a module can be skipped, visited twice, or the index can run past the end. The result of LedFlash, or false on exception, is then written back unconditionally, which can clobber a value another thread just set. Separately, the start logic checks _timerTask == null with no synchronization, so two threads adding the first module at the same moment could both call Task.Run and end up with two loops flashing at double rate.

The fix I have in mind is to iterate over a snapshot of the keys (Keys.ToArray()) so each cycle sees a fixed set, and to write back with TryUpdate on the ConcurrentDictionary, comparing against true, so I only change an entry still marked active. The field is typed as an interface, so I cast to ConcurrentDictionary<IModule, bool>; that cast assumes the field is always constructed as that type, which I still need to confirm where it is initialized. For the startup race, a dedicated _timerLock around the null check and Task.Run is simpler than an Interlocked compare-exchange on a Task, and this path runs rarely.

A module added during a cycle will be flashed on the next cycle. Tests should add modules from many threads at once and confirm only one timer task exists. They should also check that a module whose LedFlash throws or returns false stays inactive.